Kitchen delta tickets go wrong in two situations. If a line's sku arrives as a number instead of a string, building the delta does not work. If the same item appears on several lines of an order, the lines are compared one by one against whichever previous line came last. That prints wrong changes, sometimes more than once. The kitchen should get one entry per item, showing the real change in its total quantity. Numeric skus should work like text ones.

Delta printing takes the previous lines and builds a key-to-quantity map with BuildLineQtyMap. It then walks the current lines and compares each line's own quantity, from GetLineQuantity, with the map entry. A repeated key overwrites its earlier entry, so the previous map keeps only the last line. Say the previous order has Dumpling 2 and then 1, and the current order has 2 and 2. The map holds 1, each current line looks like +1, and the ticket gets two Dumpling entries, when the total only moved from 3 to 4. GetLineKey reads sub_sku, sku and name with GetValue<string?>, which probably throws on a numeric node, so a sku of 7 breaks the whole job.

I'll make BuildLineQtyMap add up the quantities for a repeated key instead of overwriting. I'll build the same map for the current lines and compare the two sums. Once a key has entered the delta, its later lines are skipped, so each key appears once. If a key's sums match, every line with that key reaches the same zero result and is dropped. The includedLineKeys set also feeds the invoice_data filter, so each repeated line keeps its matching entries there. Fixing the walk alone is not enough, because the previous side would still lose quantities. For the keys I'll switch to ToString(), which gives a number's JSON text and a string's raw value. A missing or null sub_sku still falls through, and keys still match case-insensitively. The doc comments need to describe the new behaviour.

The test should add a Cola line with numeric sku 7 whose quantity goes from 1 to 2, printing "4) Cola" with Qty 1.00. It should also add Dumpling lines that total 3 before and 4 after, printing a single "5) Dumpling" with Qty 1.00 and no "6)".